The LINQ II monitor's Bluetooth sessions leave no trace in our analytics. When a patient reports that a symptom mark or an uplink did not go through, we cannot tell whether the connection failed, the link dropped, or the uplink started and never finished. The other device paths already feed the Bluetooth analytics service. The LINQ II monitor should report the same session milestones: connect failure, connection, uplink start with its expected size, uplink completion with its size, and disconnection. Once a session ends, it should flush those events to the analytics log sink so field failures can be diagnosed.

Today `LinqIIDeviceMonitor` connects through `IBluetoothManager.Connect`. If that returns null it quietly returns null. Otherwise it subscribes to the uplink and disconnect streams and resolves `done` with either the assembled uplink or null. The uplink start sets `ExpectedBytes` from the first packet. The final packet sends the last acknowledgement and completes `done`. A disconnect simply completes `done` with null. The session wrapper then calls `ended(success)` and updates the symptom-mark status. None of these points is recorded anywhere except possibly the Serilog logger. A failed session and a successful one look the same from the analytics side.

`IBluetoothAnalyticsDataServices` is already registered as a single instance in the container. So the work here is to call it at the right moments. The class is constructed from a `CareLinkCartridge` and already resolves `IBluetoothManager` inline from `ApplicationContainer`. I'll follow that pattern with a static `BluetoothAnalytics` property that resolves the service on access. Adding a constructor parameter would instead force every caller that builds the monitor to change. Because the registration is single-instance, every access gets the same object, so events from one session accumulate in one place.

The events map onto existing branches. The null-connection branch logs `EVENT_CONNECT_ERROR` with `device.Name` before returning, and a successful connect logs `EVENT_CONNECTED` with the name too. The uplink-start branch logs `EVENT_BLUETOOTH_UPLINK_STARTED` with the `ExpectedBytes` it has just parsed. The completion branch logs `EVENT_BLUETOOTH_UPLINK_COMPLETED` after `TrySetResult`, passing `AssembledUplinkDataSize`. That value probably needs a cast to uint to match the expected-bytes argument, so started and completed sizes can be compared directly. The disconnect handler becomes a block that logs `EVENT_DISCONNECTED` and then completes `done`. Right after `ended(success)` I call `SendLogsToAppCenter`. The App Center SDK is not part of this build, so its events go to the analytics log sink, and a comment should say so.

There are some edge cases. `TrySetResult` is idempotent, so a disconnect after a completed uplink still logs a disconnect without disturbing the result. That is useful, since it shows the link closed normally. The `disconnected` subscription is declared after the connection in `using` order, so it is disposed first. A disconnect raised only by disposing the connection is therefore probably not logged. I'll accept that rather than reorder the disposals. The flush runs regardless of `success`, which is what I want, because failed sessions are the interesting ones. I still need to check whether the null-connection path reaches `ended(success)` and the flush. If it doesn't, the connect-error event waits until the next session's flush. Resolving the service on each access assumes registration happens before any monitor runs. That matches how `IBluetoothManager` is already treated here, but it's worth a look.

The file needs a using for `Pelvitix.PellaRel.Infrastructure.Platform.AnalyticsService.Services` for the event constants on `BluetoothAnalyticsDataServices`. The container registrations for analytics and Pendo are being rearranged separately, and `IBluetoothAnalyticsDataServices` stays registered there. Nothing else in this class has to change.

A test should register a fake `IBluetoothAnalyticsDataServices` and drive a fake `IBluetoothManager` through several paths. A null connection should yield exactly one connect-error event carrying the device name. A full uplink should yield connected, then started with the parsed expected bytes, then completed with the assembled size. A mid-uplink disconnect should yield disconnected and a null result. Every finished session should trigger one `SendLogsToAppCenter` call after `ended` runs, and the symptom-mark status updates should stay as they are.